The wake-time formatting in the computer activity description uses unclear local names, `Timerger` and `mernig`, which make the 24-hour to 12-hour conversion harder to read and review. Related description builders are also being tidied. Give these locals descriptive names so the code reads clearly. The generated text must stay exactly the same.

Today the code reads `binder.ExpressionValueTime` into `Timerger`. It keeps the AM/PM marker in `mernig` and gets the hour by converting `Hour.ToString("D2")` back to an int. At 12 or above it sets "PM" and subtracts 12. A resulting 0 becomes 12. It then joins hour, two-digit minute and second, and the marker. The names are unclear, and the sibling suspend builder is being given `meridiem`, `hour` and `time`. So I'll rename to `wakeTime` and `meridiem` to match that. This is a pure rename. I'm leaving the odd round-trip through `ToString("D2")` and the assumption that `.Value` is present as they are, since changing them would go beyond a naming pass.

Both renamed locals are used at the final join that builds `time`, so I must update those uses too, or the build breaks. The `IsStepIgnore` branch below stays as it is. A test should pin the output: 13:05:09 gives "1:05:09 PM", 00:30:00 gives "12:30:00 AM", and noon gives "12:…PM". It should also check that the ignore and non-ignore wording are unchanged.